The printed distribution board schedule puts circuits on the wrong rows. A circuit is not printed on the row of its way number. Spare ways can show a circuit, and used ways can show as spare. Each circuit should print on the row of its own way, the same way the unit page shows it.

The schedule printing loop in Drawing2 walks `way` from 0 to `page.rowCount` and takes the cable from `unit.GetDstItem(this.hbl, way)`. That treats the unit's link order as the way order, but the links are probably kept in no way order. So rows end up holding whatever cable sits at that link index. The unit page already resolves circuits through `CableGridControl.GetCables` with a `BoardInfo` for the unit. I'd rather reuse that and pick the cable whose `d()` equals `way + 1` than sort the links myself. That keeps print and screen agreeing, and a way with no matching cable stays null and prints as spare.

The test should pin down a board with gaps. I'll extend the existing project test where the fifth circuit sits on way 7 at 40 A. It will print the schedule to a bitmap and read the cells per row. Used ways 1, 2, 3, 4, 7 and 8 should show their ratings, and ways 5, 6, 9 and 10 should read "Spare".